Product detail and property listings crash with a null reference when a product has a definition field or property with no value set. The crash takes down the whole response. Such products should load normally, and each empty property should simply have no value.

Right now the service builds its list of Model.ProductProperty in two loops. The first covers definition fields with DisplayOnSite set. The second covers everything from product.GetProperties(request.Culture). Both call GetValue().ToString() directly, so any property whose value was never filled in returns null and throws. I'll use a null-conditional call, GetValue()?.ToString(), so an unset value becomes a null Value instead of an exception.

I considered substituting an empty string here, the way the filter-building helper needs to because it splits the value on pipes. But a null Value honestly means "not set," and consumers can tell it apart from an empty string. The same bare ToString pattern appears in the data service indexing code and in the other product-property builder, so I'll fix those the same way. A test should load a product with an unset property and assert that it returns without throwing and that the property's Value is null.